The main window's strings (its title, ribbon tabs, groups and buttons, screen tips and the bookmark tooltip) live in their own resource class, but the localization tests don't check them, so mistakes there can ship unnoticed. Bring that class under the same checks as the dialog and options strings. Also catch two kinds of drift that slip through today: resource entries that no accessor property reads, left behind after renames, and description or tooltip texts that aren't written as full sentences ending with a period.

The test class drives its theories from a static Classes array of resource types: Dialogs, OptionsXaml, CollisionDetectionOptionsXaml and others. It reflects over each type's string properties and checks, among other things, that values aren't just the property name or its suffix, and that format strings accept arguments. MainWindowXaml isn't in the list, so the ribbon labels, screen tips and Bookmark_TooltipFormat go unchecked. Adding it to Classes puts it under every existing per-class theory at once. The sample program that prints strings should probably show a few main-window strings as well, including a formatted bookmark tooltip.

The current tests only look from the property side. An orphaned key in the .resx, with no generated property, never gets looked at. I'll read the type's static ResourceManager property, take the invariant-culture resource set (createIfNotExists true, tryParents false), and assert its keys equal the string property names. I sort both sides ordinally so the comparison doesn't depend on order. Using Equal rather than a subset check also catches properties with no key behind them. If a class ever stored non-string resources, this would flag them, which seems acceptable for now.

For sentence style, a fact walks AllStrings() and picks keys ending in _ScreenTipDescription, _TooltipDescription, _Description or NotAvailableTooltip. Each value must end with a period, using ordinal comparison. Headers, labels and format strings like Bookmark_TooltipFormat don't match any of these suffixes, so they aren't held to that rule. The failure message carries the key and value so a failing string is easy to find.